When a failure message contains quotes, backslashes or line breaks, the error file written by HandleError is not valid JSON. Whatever reads that result file then fails to parse it and loses the real error. The file should always parse, whatever text the message holds.

HandleError builds the error file's content by string concatenation, putting Cadena straight between the quotes of "resultMessage". It then writes it through Utils.WriteFile into VarGlobal.FenvoTiaErrorPath1, using the name in VarGlobal.enameFilePath1. Messages often hold exception text with quotes, backslashes in Windows paths, or newlines, and each of these breaks the JSON. I could swap the concatenation for a serializer, but the rest of the document is a fixed literal. Escaping only the interpolated value with System.Web.HttpUtility.JavaScriptStringEncode handles quotes, backslashes and control characters and keeps the output format as it is. I still need to check that the project references System.Web. The doc comment that warns about the missing escaping has to be updated.

A test should call HandleError with a message holding a double quote, a backslash and a newline. It should check that the file parses and that resultMessage round-trips to the original text. A null Cadena is probably worth checking too.